Level files can't describe the fallen rocks that tutorial 2 relies on. That level hides and shows a rock group through an object tagged "rockdown", but nothing in a generated level carries that tag. Level text needs a way to place fallen rocks above a given column, so tutorial 2 builds and plays correctly.

The level parser reads each line by its first word. Cell lines go to AddCell, keys in markerComponents go to AddMarker, and "achievements" fills levelAchievementInit. Anything else is probably checked against MapGenScript fields. No branch produces the rock group tutorial 2 expects, so the tagged object it searches for never exists. I'll add a "rockdown roll index" line, checked before the achievements branch. It reuses Block to find the column and Top to sit the group one level above the highest boxClass child, the way markers sit above their column.

I won't route this through AddMarker. The tutorial finds the object by its tag and hides or shows the whole group, so the tagged node has to sit three levels down: rocks, then rock, then model, then the tagged rockdown node. A single marker component can't give that nesting. The "rockdown" tag probably has to be defined in the project's tag settings, which I should check. A test should load a level with a rockdown line and check that the group sits at Top+1 and that exactly one descendant carries the tag. Separately, the scene builder now starts the teachTouch, teachRotate and teachPull hints inactive.